Undo steps should close in exactly one way: when the application goes idle after the event, or when undo() or redo() runs. Today the undo manager also offers an explicit begin/end grouping pair with a nesting counter. It is a second, overlapping way to close a step, and its counter stops the idle close from running. Tests use that pair instead of the idle close, so they do not exercise the real path. Callers should rely only on the idle close.

Right now the undo manager tracks a groupingLevel. beginUndoGrouping opens the current group and increments the level. endUndoGrouping calls closeGroup only when the level drops back to zero. closeAtIdle skips closing while the level is above zero, and closeGroup and the reset path both force the level back to zero. That creates two ways to close a group. A begin without a matching end also keeps idle closing from ever happening, until undo/redo or a reset clears the counter. The class summary already says a group closes at idle, at endUndoGrouping, or on undo()/redo(), and closing only at idle or on undo()/redo() is the model I want.

I'll drop the field, both methods, and every reset of the counter. closeAtIdle will then simply unhook itself, clear closeOnIdle and call closeGroup, and I'll remove endUndoGrouping from the doc comment. Any caller of the pair breaks. The test Step helpers that wrapped an action in begin/end should instead run the action and then raise Application.Idle, so each step closes the way it does at runtime. The helper that took a document no longer needs it, so its call sites change too. Other callers elsewhere in the project still need a search. Tests should check that registrations made before an idle become one undo step, that a following action becomes a separate step, and that undo() restores the value from the previous step.